While debugging the receipt reports, the debugger steps straight over the report class's properties: the resource names, NewGenerator, each SectionN accessor, and the caching settings on the cached variant. When a layout fails to load or a section accessor returns the wrong section, nobody can stop inside these members to see what they return. We want ordinary debugging to work here: stepping into them and breaking inside them. Nothing visible at run time should change. The same applies to the sibling receipt report classes, which are built the same way.

Right now every property in CR_XI_RECEIPT_TRANSPORT_BILLING_SB carries System.Diagnostics.DebuggerStepThroughAttribute. That covers ResourceName, NewGenerator and FullResourceName, the ReadOnly section accessors from Section1 through Section5, and IsCacheable, ShareDBLogonInfo and CacheTimeOut on CachedCR_XI_RECEIPT_TRANSPORT_BILLING_SB. The attribute tells the debugger to pass over these members when stepping, so stepping into the code that reads them never lands inside them. These are exactly the places where things go wrong quietly. FullResourceName has to match the namespace-qualified embedded .rpt, or the layout cannot load. The section accessors read fixed positions in ReportDefinition.Sections counted from 0, and that position is not the number in the property name. Being able to stop in them is the point.

The fix is to take DebuggerStepThroughAttribute off each of these members and leave everything else alone. I considered swapping it for DebuggerNonUserCode or DebuggerHidden, but both hide the code from the debugger at least as much, so they defeat the purpose. Deleting the whole attribute block on the section accessors is also wrong. System.ComponentModel.Browsable(false) and DesignerSerializationVisibilityAttribute with DesignerSerializationVisibility.Hidden still have to stay. They keep the sections out of property grids and out of designer serialization, and that behaviour has nothing to do with debugging.

The only fiddly part is VB attribute syntax. On the section accessors the step-through attribute is the first item of a multi-line attribute list. Removing it means the opening angle bracket moves onto the Browsable line, and the trailing comma and line-continuation underscore have to stay correct so the list still parses and still binds to the property that follows. On the single-attribute members the whole line goes, continuation included, so on the report class the doc comment sits directly above the Public Overrides declaration, and on the cached class the Public Overridable declaration follows the preceding blank line. The getters and setters themselves, the Implements clauses on the cached class, and the doc comments stay as they are.

The same pattern is in the sibling classes: CR_XI_RECEIPT_TRANSPORT_RO, CR_XI_RECEIPT_TRANSPORT_BILLING and CR_XI_RECEIPT_IMPOUND_SO_SB. They get the same treatment so the reports behave the same under the debugger. The project probably has further report classes with this attribute. I should search for DebuggerStepThroughAttribute across the project to decide whether they belong in the same sweep. Each file's cached companion class needs checking as well, not only the main report class.

Behaviour at run time should be identical, because DebuggerStepThroughAttribute only affects the debugger. ResourceName still returns "CR_XI_RECEIPT_TRANSPORT_BILLING_SB.rpt", FullResourceName still returns "TowAdmin.CR_XI_RECEIPT_TRANSPORT_BILLING_SB.rpt", and NewGenerator is still True. The cached class still reports IsCacheable as True and ShareDBLogonInfo as False, and CacheTimeOut is untouched. The setters keep ignoring writes.

A test can pin this down by reflection. None of the properties on the report classes or their cached companions should carry DebuggerStepThroughAttribute. Each SectionN accessor should still carry Browsable(false) and DesignerSerializationVisibility.Hidden. The returned values listed above should be unchanged. A smoke check that each report still loads its layout through FullResourceName would catch a slip in the attribute editing that broke compilation or moved an attribute onto the wrong member.